The resource manager views still live under the old TalviTec.PPSP namespace and derive from TalviTec.PPSP.Controls.UserControl. The shared libraries have moved to the VELDEVAN root namespace, so these views need to follow. Otherwise their references to controls and view models stop resolving.

Right now this file imports TalviTec.PPSP.Controls and the Cms view models from the old tree. It declares itself in TalviTec.PPSP.ResourceManager.Cms.Views. Both ColorResourceManagerUIView and ColorResourceManagerView inherit from the fully qualified TalviTec.PPSP.Controls.UserControl. The neighbouring Job, Imposition and ResourceSet views are moving to the VELDEVAN root, dropping the TalviTec.PPSP prefix while keeping the rest of each path. So this file has to make the same mechanical rename. I'm keeping the fully qualified base class, not adding a UserControl alias like some Job views use. That keeps the edit minimal, and it still avoids any clash with System.Windows.Controls.UserControl.

These are partial classes, so the matching XAML x:Class attributes and any xmlns mappings probably need the new namespace too. If they don't match, the generated halves won't combine. The build is the real test. Both views should compile as VELDEVAN.ResourceManager.Cms.Views types, and no TalviTec.PPSP reference should be left anywhere in the project.